The main game script is a MonoBehaviour named simply `b`. The scene-building code attaches it to the level camera and mentions it in its comments. A one-letter name says nothing about what the class does, so the setup code is hard to read and maintain. The game class should have a descriptive name, and the scene setup should use that name.

Today `Level` places the main camera at the middle bottle position with an orthographic size of 1. It adds a `b` component to the camera and then fills its `maxBottle` and `BottlePlane` from the bottle positions, which differ for "Hard" scenes. The comments above `Level` and `Pickup` also call the class `b`, so only the comment above `Level` hints that this is the object that runs the game. The class is being renamed to `GameController`, which matches how the comments already describe it: "holds the game". In this file the only code change is the generic argument to `AddComponent`. The comments need rewording so they name `GameController`, and I am rewrapping them to keep their width.

Other uses of `b` elsewhere, such as `GetComponent<b>` or `FindObjectOfType<b>` calls in other scripts, probably need the same update, and I still need to search for them. The script file probably has to be named after the class so Unity can attach it, and I need to check that. Any scenes or prefabs that already reference the script may also be affected. A test should build a level and check two things: that the camera carries a `GameController`, and that `maxBottle` matches the bottle count for both normal and Hard scenes.